The player control classes compare item ids against bare magic numbers: -3 for a sold slot, -4 for the empty/default weapon, and 106 for meat. Readers have to guess what these mean, and they are easy to mistype. Every class should use shared, clearly named values from the store model.

In TamerControl, Start checks whether the store item for Game.customWeapon+40 has id -3 before calling buy. The buy override returns early when item.id is 106. Only a comment in PlayerControl's buy says 106 is meat, and nothing here explains -3. The same literals are repeated in Knight, Knave, Ninja, Archer and Wizard, and all of them also use -4 for the empty default weapon. A typo in any one copy would silently break buying or weapon setup. So I'm giving the values names on StoreModel, SOLD, EMPTY and MEAT, next to where items are defined, rather than adding per-class constants that could drift apart.

They need to be compile-time constants, because Knight and Knave use them as switch case labels. Their values must stay -3, -4 and 106 so behavior doesn't change. The other control classes and PlayerControl.buy have to switch over too. A check should confirm that a sold custom weapon is still skipped and that meat still adds life and returns early.